The admin account log page (_System_InOut.aspx) has nothing behind it yet. An administrator needs to browse the log of deposit, score and points movements, filtered by member, by account type and by a word in the remark. Results should be paged, newest first. The page should also show the total in and total out for every matching row, not just the rows on the current page. Without it there is no way to audit a member's account history or check balances against their movements.

Right now the _System_InOut class exposes its properties but has no page routine. Going by the pattern in the member list page, where the load handler calls Me.HtmlShop_Page_Init(), this page probably makes the same call and needs that routine to exist. I'll write HtmlShop_Page_Init to read the request, query HtmlShop_InOut, and write the HTML. The filters are owner, mtype and tkey. mtype is 0 for deposit, 1 for score and 2 for points, and tkey is a fragment matched against remark with LIKE. The page number comes from page. If page is not numeric or is below 1, it becomes 1.

I'll build the WHERE clause once as strwhere, starting from "WHERE 1=1" and adding only the conditions whose inputs are present. The mtype condition goes in only when mtype is numeric, so an empty value means all accounts. The values go in as command parameters, not spliced into the SQL text. A single helper, LogCommand, builds the MySqlCommand and attaches every parameter: owner, mtype, the key wrapped in %, and the skip and take values computed from page and MaxPerPage. The count query and the page query both go through it, so they always apply the same filter. Some queries carry parameters they never reference, which MySqlConnector probably tolerates, but I'll confirm that. The older string-concatenation style with ReplaceBadChar is an option the codebase suggests, but sharing the parameter set across both queries keeps them from drifting apart.

For the totals, I'll run one aggregate query that returns COUNT(*), SUM(InAmount) and SUM(OutAmount) over the whole filtered set, each sum wrapped in IFNULL(…, 0). An empty result then shows 0 instead of a null. Summing only the rows of the current page would be cheaper, but it answers the wrong question. A second query fetches the page itself, ordered by id DESC with LIMIT @skip, @take.

Each row is rendered with its time, member, and account name. The account name is looked up from the three-entry list by mtype, so a value outside 0 to 2 would fail; I'll check that the stored data stays in that range. The kind column uses StrInKind when InAmount > 0 and StrOutKind otherwise, indexed by kind. Owner, remark and the echoed filter values are HTML-encoded, and the form re-selects the chosen account type. I still need to confirm that owner, mtype, tkey, strwhere, page, SumIn, SumOut, totalPut, rs, StrInKind and StrOutKind are declared and reachable in this class, along with OpenConn, CloseConn, ShowPage and MaxPerPage. StrOutKind is defined elsewhere as a property, so I'll verify this page sees the same arrays.

A test should cover several cases:
- Each filter alone and in combination.
- A non-numeric mtype, which should drop that filter.
- A bad or zero page, which should fall back to 1.
- Totals that cover all matching rows across pages.
- An empty result, which should show zeros.
- The kind label switching between the income and expense lists.
- Markup in an owner name or remark, which should come out encoded.